Exporting invoices to the ERP breaks for organizations whose configuration has no "settings" block. Checking whether an integration feature is enabled throws instead of treating the feature as off, so the paid-status check and the invoice export both fail. The invoice-history import has the same weakness when it looks up the organization's ERP. These organizations should simply behave as if no features are enabled. Separately, an invoice that lists an attachment whose file stream is missing should not derail the attachment upload for that invoice. Its other attachments should still go through.

Today `Organization.IsFeatureEnabled` reads `Settings.IntegrationFeatures` with no null check. The property's own doc comment admits this throws when "settings" was absent from the payload. `Settings` carries a `[return: NotNull]` annotation on its getter, so callers trust it, but nothing actually guarantees it. `InvoiceHistoryIntegration` dereferences `ic.Organization.Settings.Erp` the same way. I also see that its catch block around the import only logs the exception and swallows it. That lets a failed run look successful, so it needs to rethrow.

I could make deserialization default `Settings` to an empty object. That would change what every consumer sees and hide the fact that the block was missing. I prefer to make the two readers tolerant. `IsFeatureEnabled` should return true only when `Settings?.IntegrationFeatures` contains the feature and false otherwise. The history check should become `Settings?.Erp != null`, which falls into the existing "no ERP set" path that skips the register check. I'll update the doc comment to say absence means false and drop the stale warning.

The tests need to pin this down. In the eaccounting paid-status test I'll build the config myself and set `Organization.Settings = null` before running `ExportDefInvoices` and `CheckPaidStatus`. The existing assertions on page counts should still hold. That proves the feature lookups no longer throw.

In the attachment test I'll add a second attachment meta, `att2`, whose stream entry has a null `File`. The multipart upload must still contain a single part ending in ".pdf". Only `att1` may end up in `Deleted`, so the missing stream is probably skipped rather than uploaded. The invoice is still voided. The CHANGED_SET_ADDED log now reports "2" alongside "invoiceField.attachments". That probably reflects both attachment entries on the invoice, and I want to confirm that against the upload code.